A miner bot's own collider sits on a layer that MinerBot's obstacle and sight masks include. The bot's body can therefore block its own path or its own view of items and targets, and it misbehaves. Bots should ignore their own bodies when moving and looking.

The scene builder makes the bot object and adds its mover with height 0.9, radius 0.35 and centre 0.45 up. It never sets the bot's layer, so the bot stays on whatever layer it starts with, probably Default. MinerBot's obstacle and sight masks likely include that layer. A cast or overlap from the bot's own position can then hit its own collider, and the bot reads itself as a wall or as something blocking its view. The builder already keeps named layer constants such as DroppedItemLayer, which is 7 and matches MinerBot's itemMask. I'll add a matching bot layer, 8, which the obstacle and sight masks leave out, and assign it to the bot right after the mover is set up.

Filtering self-hits inside each query would also work, but every cast would need it. Taking the layer out of the masks fixes them all at once. I still need to check that layer 8 isn't used by anything else, and that the masks really leave it out. A test should spawn a bot with nothing loose nearby and check that it holds its spot and can still be reached, looked at and renamed. Separately, the repath code should keep stuck time when a new path still runs through the current next point.